The fast-logging tests do not cover triggered runs or the NGU autorange settings dialog, so regressions there go unnoticed. I want tests for four things. A triggered run must wait for the instrument's trigger before it logs. Autorange values read from an NGU and accepted must be exactly what "Set" later writes back to the device. An autorange file loaded in the dialog must save back to the same file contents. Cancelling the dialog must leave the earlier settings in force. Each of these is something a user depends on when configuring an NGU from the program.

The existing fast-logging tests open the main form against the simulated `Instrument`, drive controls through `UI.Run`, and inspect the device with `Query`. None of them checks the `TriggeredFLogCheckBox` path. None of them opens the autorange settings dialog behind `AutoRangeSettingsButton`, and none checks what `FLogSetButton` sends to an NGU afterwards. These are the paths where a silent mistake costs the user the most: a triggered run that starts logging at once, or autorange values that look right in the dialog but never reach the instrument.

For the triggered run, I tick the checkbox, time `Acquire` with a `Stopwatch`, and require more than 2000 ms. That proves the program really waited. After the run, `FLOG:TRIG?` should read "0", so the trigger is no longer armed. Then I sum the sizes of the `*.raw` files in `RunFolder()` and divide by 8 to count samples. I expect between 500 and 1300. The range is wide on purpose: it tolerates timing jitter but still catches a run that logged during the wait or logged nothing.

The dialog is modal, so `PerformClick` on the settings button does not return until the dialog closes. I'll start that click on a separate task. Then I wait with `UI.WaitFor` until a `RangingSettings` form appears among the open forms, run the test's steps on it, and require the click task to finish within 10 seconds. A small shared helper keeps both dialog tests short. The other option is to call into the dialog's internals directly, but that would skip the real modal flow, and the modal flow is what users actually go through.

Both NGU tests first apply a fixed set of presets to an NGU401: STEP approach, thresholds, a minimum range, a dead time of 0.0005 and PAR interpolation. A second helper queries the same six values and joins the answers, so one string comparison covers all of them. In the read test, I select current autoranging and press Read in the dialog. The combo boxes should land on approach index 1 and smallest-range index 2. The up threshold should show 50, which is probably the 5E-05 value expressed in the dialog's unit. I accept with OK and check that `LoggingStartButton` stays disabled, presumably because the new settings are not yet applied. Then I change the device behind the program's back and press Set. The device must end up at exactly the preset values again.

The file test writes a seven-line file whose header is "RS_1GP122_RNGSET", and queues both its path and an output path in `UI.FileAnswers` for the open and save dialogs. Loading the file should set the approach to index 1 and the interpolation field to 500. Saving must reproduce the input lines exactly. I then press the decline button and press Set. Because the dialog was cancelled, Set should send the program's own defaults, "TOP 2E-05 0.0015 1E-3". Dead time and interpolation should keep the device's 0.0005 and PAR, since the program is expected to leave those alone when nothing was accepted.

Edge cases to keep in mind: number formatting in the query answers ("1E-2" against "0.01"). If the simulated instrument or the program formats these differently, the expected strings need a second look. Every test closes its windows with `CloseAll` in `Finally`, so a failing assertion inside the dialog cannot leave a modal form open that blocks later tests. The production code that these tests exercise probably needs matching fixes, and I still need to check that code.